In the code that computes the frame while a selection is being dragged, the locals are named `current` and `follow`. `current` sits right next to `DragCurrent` but holds `SelectedRect`, which makes the code confusing to read. The locals should be renamed to say what they hold, with no change in behavior.

The getter returns null unless a drag is in progress and both `SelectedRect` and `DragCurrent` have values. It then takes the selection rectangle into a local called `current` and the pointer position into a local called `follow`. It subtracts `DragOffset` from the pointer to get the new top-left corner, keeps the selection's width and height, and passes the result through `ClampToDisplayBounds`. The naming is backwards from what a reader expects. `current` holds `SelectedRect.Value`, while the value that actually comes from `DragCurrent` is called `follow`. That makes it easy to misread which one supplies the size.

I'm renaming them to `selected` and `pointer`, which match their sources and their roles: size from the selection, position from the cursor. I'm not restructuring the method or inlining the `.Value` calls, because the short locals keep the Rectangle construction readable. This is purely local. The arithmetic, the null guard and the clamp stay the same, so existing behavior, including the grab-offset handling, does not change. Any existing test of the dragged rectangle should pass unchanged.